The data-access layer still carries the old PRISATRO prefix in its namespaces and type names, such as IxdeNia.Sys.PRISATROData, PRISATROExpressionBuilder, PRISATROManagerDriver and PRISATROException. Meanwhile the interfaces and SQL types it uses (IITCMapClasse, ITCSQLChamp) already follow the ITC naming. This mix is confusing and makes the library look like two products. The whole library, including the IS NULL expression builder, should use the ITC naming consistently for namespaces, class names, base classes and driver types. Behaviour must not change: builders produce the same SQL conditions and bind the same parameters as before.

The IS NULL builder lives in IxdeNia.Sys.PRISATROData.Data.Expression.Builder and derives from PRISATROExpressionBuilder. Its Get_DBParametres override takes an IITCMapClasse and a PRISATROManagerDriver and returns NoParam, because an IS NULL test binds no value. Four constructors forward table, alias and column names, or an ITCSQLChamp, straight to the base class. The interface and SQL-field types already carry the ITC name. The namespace, the class, its base and the driver type still carry the old prefix, and that mismatch is what I am fixing.

A rename like this only compiles if every piece moves together. The base class becomes ITCExpressionBuilder. The driver becomes ITCManagerDriver in IxdeNia.Sys.ITCData.ManagerDrivers. The ExpertSQL and GMap.Interfaces namespaces move under ITCData as well. Sibling builders get the same treatment: the NotNull builder, the CompareColumn builder (whose PRISATROException becomes ITCException), and the LessThan builder deriving from ITCSimpleExpressionBuilder. Any cref in doc comments that names the old types needs updating too, or documentation warnings will follow.

I could leave the old names as obsolete subclasses or type aliases so external callers keep compiling. That would keep two names alive for every type, though, which is the confusion I want to remove. The library appears to be renamed as a whole, so I rename outright and let the compiler point at every caller that still uses the old names.

One case needs a look: the class is marked [Serializable]. Any persisted binary-serialized instances carry the old full type name and probably will not deserialize after this without a binder. Reflection or config strings that name types by text also need a search. As for tests, behaviour is meant to be identical. A test should confirm that ITCNullExpressionBuilder still returns an empty parameter array from Get_DBParametres, that each constructor overload reaches the matching base constructor, and that the generated SQL fragment is unchanged compared with before.